The settings form opens with the Quasazo user ID and password boxes already filled with a fixed login ("sa" and a preset password). Any user who opens the form sees these credentials, and they may be saved without anyone meaning to. Both fields should open empty so that each installation enters its own login.

The designer initialization sets EditValue on txtQuasazoUserID to "sa" and on txtQuasazoPassword to a literal password. That means every time InitializeComponent runs, those boxes hold a fixed login before anything else touches them. Unless some load logic later overwrites them, the user sees these values. If a save routine reads the fields, it probably stores them even though the user never typed them in. The fix is to set both EditValue properties to an empty string. I could also remove the EditValue assignments entirely, but setting "" matches how the designer serializes an empty default and keeps the change small.

Code that fills these fields from stored settings should still work, because it runs after initialization. I still need to check that the load path really does that. I also need to look for code that treats an empty user ID as "use sa" or that fails on an empty password. A test should open the form with no saved settings and check that both boxes are empty.